When a baseline holds a Sure Start item and a Power Management item, only the first item's log hardware-inventory settings are deployed. Once one audit or IPM log setting is deployed successfully, the rest of the baseline is skipped, and so is the policy-log step for that item. Every item in the baseline should get its deployment. The walk should stop early only when an audit or IPM log deployment fails. Cloning a policy into a new baseline given only by name should also finish cleanly during the hardware-inventory redeploy, with no error.

Today IdentifyAndDeployHardwareInventory loops over the configuration items of a baseline. For SURE_START_POLICY and POWER_MGMT_POLICY it reads the audit or IPM log property and then returns whatever DeployHardwareInventory gives back, whether the value is "Enable" or anything else. That return leaves the whole method. Later items in the baseline are never visited, and the policy-log deployment that follows the switch is skipped for the current item. If the property read fails, "break" leaves only the switch and the loop carries on. So a successful deployment stops the walk, while a failed read lets it continue, which is backwards. The summary comment says SUCCESS comes back when no item yields its own result, and that describes the bug rather than a wanted contract.

My fix is to hold the deploy result in a local declared before the switch. I return it only when it is not MIKResult.SUCCESS, and otherwise break out of the switch the same way the failed-read path already does. I could have dropped the early return altogether and collected results, but a failed deployment to the collection is worth surfacing right away. The first non-success result is the one the caller should see. C# does not allow fall-through, so each case block needs its own break after the check. The enabled and disabled branches keep their exact "Enable" comparison. I also rewrite the doc comment and the inline comment so they say that SUCCESS is returned unless an audit or IPM log deployment fails.

The second part comes from the clone path. Cloning now calls CreatePolicy with the baseline's Name as a string, so MIKCI creates a new baseline of that name instead of writing into the existing object. RetriggerHardwareInventoryDeployment takes a dynamic baseline and hands it to GetAllConfigurationItemsFromBaseline, and that call probably expects a baseline object rather than a string. A baseline that was just created from a name has no assignments, so there is nothing to redeploy. I return SUCCESS early when the argument is a string. I still need to check that the create path really passes the same dynamic value to this method, and that no other caller passes a string while expecting work to be done.

Edge cases come next. A baseline with both a Sure Start item and a Power Management item should now deploy both the audit log and the IPM log. When redeployPolicyLogHardwareInventory is true, the policy-log step should also run for each of those items. If the first deployment fails, its code comes back and later items are left alone. A property read failure still just moves on, as it does today.

Tests should pin down the following. A baseline with both feature items deploys both log settings and returns SUCCESS. A failing audit deployment returns its own code rather than SUCCESS. Cloning a policy into a name-created baseline comes back with SUCCESS and does not fail in the hardware-inventory retrigger. The new xunit suite, which connects through a temp-folder site, looks like the right place for these.